Replaying the last level of a theme the player has already moved past unlocks a theme again. Each replay bumps the saved theme up by one more, resets the saved level to 0, shows the "you have unlocked" message and sends the player to the theme select. Progress should only move forward the first time a theme is finished. Replaying an earlier theme's final level should leave the saved theme and level alone and return to the level select. Separately, the round timer display can mis-print times whose fraction is very close to a whole second.

At the end of a won round, RoundFinisher checks whether GameMain.thisLevel is the last index of the current theme's times table: minesPlayerLevelTimes, indusPlayerLevelTimes, templePlayerLevelTimes or bonusPlayerLevelTimes, each compared against its Length - 1. If it is, it sets playerMain.currentPlayer.theme to theme + 1, resets level to 0, writes the last-played values and later saves it all through WritePlayerStats. That check appears once per theme in two parallel branches of the finishing code, so there are eight copies of the same condition. None of them asks whether the theme being played is the player's highest theme.

That missing check is the bug. A player on theme 1 who goes back and clears the last mines level hits the mines branch, and theme becomes 2, which skips a theme they never earned. Their level is also wiped to 0 on top of that. The fix is to require playerMain.currentPlayer.theme == currentTheme alongside the last-level test, in all eight places. Then the unlock fires only while the played theme is still the frontier, which makes it happen once. Because the condition is an equality, theme + 1 can never run again from an older theme.

I considered guarding inside the body, for example capping theme at some maximum. That would still reset level and show the congratulation message, so it is not enough. I also considered refactoring the eight copies into one helper, but the blocks differ per theme and per branch, and a narrow edit on each condition is easier to check. I will update the comment above the first copy to say the unlock happens only while the theme is the player's highest. The ThemeSelect purchase path has a related slip: it assigns selectedTheme to currentPlayer.level instead of currentPlayer.theme. That goes wrong in a different way, and the fix belongs there, not here.

For edge cases: when the guard fails, nothing else in the block runs. The player keeps their theme and level, and the menu should open at the level select rather than the theme select. The record-saving part just above, with SaveRecords and the bonus time text, is outside the condition and still runs when the guard fails, so a faster time on an old theme is still kept.

The timer display has its own small issue. SecondsToDisplayTime splits the float into minutes with FloorToInt and then formats the seconds and the fraction. A value like 59.996 probably prints its hundredths as rounding up to a full hundred instead of carrying into the seconds, or minutes and seconds disagree with the fraction shown. Rounding timeInSeconds to hundredths with Mathf.Round(timeInSeconds * 100) / 100 before any splitting makes every later part work from the same value, so a fraction of .995 or more carries cleanly.

The round test should cover both sides. With startTheme 0, clearing M5 should raise theme to 1, set level to 0, show the Industrial Area congratulation and land on ThemeSelect. With startTheme already 1, the same run should leave theme at 1 and level at 2, show no congratulation and land on LevelSelect0. The existing M1 and M2 cases keep their old expectations. A check for the timer would pin down that a value just under a whole second displays as the next whole second.